If the map's mode switches to Cartesian coordinates after a GPS fix has come in, which a project-directory change does when the blank map button is checked, the bearing worked out from later fixes is wrong. Fixes received after the switch should give a correct bearing.

The MapMode setter on the map control is meant to drop everything tied to the old coordinate kind: the viewport, the last position, the Cartesian origin and the vector items. It clears _lastReceivedPosition but not _lastReceivedPositionForBearingCalculation. So after a switch, the first new fix is compared against a geographic position left over from before, and _bearingFromReceivedPositions comes out of a mixed geographic and Cartesian pair. I clear both fields in the same assignment and add "bearing reference" to the setter's summary. That seems better than having the bearing code check which system the stored point is in. Mode changes already work by wiping old state, so one more field to wipe keeps the rule simple.

The test calls GpsManager_GpsDataReceivedEvent through reflection. It sends one fix, sets MapMode to Cartesian, then sends two fixes that step northward. It checks that the bearing is 90, because north lies 90 degrees from the X axis. Before the fix, the stale reference would probably skew that value.